The Populating demo under GridBasics does not build against the current grid library. RootClass.EnumExample now has only the values Internal and External, so the references to First and Second break. The name Appearance is also probably ambiguous in this file. The demo needs to compile again and still alternate root items between the two enum values.

Right now the populating loop builds each RootClass with r.Next() % 2 == 0 choosing RootClass.EnumExample.First or Second. Those members are gone, and the enum now exposes Internal and External. The FirstLook example already switches to those names, so I keep the same parity test and map it to Internal and External. That keeps roughly even odds and matches the other demo. Anything else in this file that still uses the old member names should get the same rename. I still need to search the file for those.

The file imports System.Windows.Forms and Cysavan.Net.Ui, and I expect both to supply an Appearance type. I add a using alias that points Appearance at Cysavan.Net.Ui.Appearance, the same fix the ConditionalDataBinding example uses. That is shorter than qualifying every use. The check is whether the project builds and whether the rows show a mix of both enum values.